The player detection routine in the enemy code works, but its locals have one-letter names: t for the player transform, f for the flattened forward, d for the flattened direction. That makes the range, cone and line-of-sight checks hard to read and review. The maintainer wants these renamed to descriptive names so the logic reads clearly. Detection behaviour must not change in any way: same strict range test, same half-angle cone on the XZ plane, same raycast acceptance.

DetectPlayer takes the player's transform into t. It returns it when three things hold. The distance must be strictly below data.detectionDistance. The angle between the flattened forward f and the flattened direction d must be at most half of data.detectionAngle. And, when data.useRaycastCheck is set, the first hit must be the player, a child of it, or a parent of it. The short names force the reader to trace each one back to its assignment, especially in the hierarchy condition, where t appears three times. The same cleanup is going on in other enemy files: randomDirection becomes randomPoint, allinfected becomes allInfected, and p/sqrD become member/sqrDistance. So I am renaming here in the same spirit: player, flatForward and flatDirection.

This is a rename only. I keep the strict less-than on distance, the less-or-equal on the half-angle, the normalization of both flattened vectors, and every return path exactly as it is. I leave dir alone, since it already says what it is. A test should lock down the existing behaviour. A player at exactly detectionDistance is not detected. A player exactly at half the cone angle is detected. Height offsets do not affect the cone test. A raycast that hits a parent or child of the player still counts as a sighting. With the raycast check on, an unrelated blocker returns no target.